In `ContractResult.Compare`, the local that gets built and returned is called `results`, plural, but it holds a single `ContractResult`. Someone reading the method can easily think it is a list of results rather than the one merged result of comparing two contracts. I'd like the method to read clearly and match what the variable actually is. Behaviour has to stay exactly the same. The zone results and the "contract_id" entry must come out of the comparison just as they do now. This is only a readability cleanup.

`Compare` creates one new `ContractResult` and fills it in three steps. First, for every zone in `zoneList` it adds the comparison against the matching zone in `cr2`, or against an empty `ZoneResult` if `cr2` has no such zone. Second, it adds zones found only in `cr2`, each compared from an empty side. Third, it sets "contract_id". When the two ids are equal it uses that id. When they differ it joins them with a slash, and when only one side has a value it leaves the other side of the slash blank. There is also a nested fallback branch with the same shape. The variable for all this is named `results`. The name suggests a collection, yet it is one object that the method returns. That mismatch is the whole problem.

The fix is to rename the local to `result` throughout the method: the declaration, every `AddZoneResult` and `AddResult` call, and the `return`. I'm choosing `result` over something longer like `comparison` or `merged`. It matches the type and the `GetResult`/`AddResult` vocabulary the class already uses. The companion `Compare` methods, such as `ZoneResult.Compare`, probably use a similar name, but that still needs a look. Locals and methods don't clash in C#, so `result` won't shadow `GetResult` or `AddResult`. I do need to check that the class has no field or property named `result` that the new local would hide. If it does, the rename would quietly change which object the method writes to.

Nothing outside the method changes. The local isn't visible to callers, and the signature and return type stay the same. A test should pin down that behaviour is unchanged. Comparing two contracts with overlapping and disjoint zones should give the same set of zone keys. "contract_id" should come out as the shared id, "left/right", "left/" or "/right" for each combination of present ids. Existing tests around `Compare` should pass unmodified.